On a fresh install, or when saved preferences are cleared, the paid shop items (the extra colours, rain, and the colorblind, edge-detection, inebriated and near-sighted effects) probably show as available without ever being bought. They should start locked, and items already bought must stay unlocked.

The menu setup reads `musicVolume` and `sfxVolume` from PlayerPrefs, and the per-frame rebuild builds the shop UI from PlayerPrefs. Each paid item's state lives in a string key such as `blueLocked` or `nearSightedLocked`. On a first launch none of these keys exist. The shop checks probably compare the stored value to "yes", and a missing key probably reads back as an empty string. Either way, an item that was never set does not count as locked. I still need to check the read sites to confirm this.

I will seed the missing keys with "yes" in the same setup method that loads the slider values, and guard each write with `HasKey` so an item already stored as "no" keeps its state. I could instead pass a "yes" default at every read, but those reads are spread across the shop code, and one seeding loop is harder to get wrong. The twelve key names must match the names the shop uses exactly, because a typo would silently leave that item open, so I will check each one. A test should start from empty prefs and confirm all twelve keys read "yes". It should also start with one key set to "no" and confirm that key is unchanged afterwards.